Two problems in the generated special scenes. In Level1 the bats are spread so thinly that a player with the camera at rest on the left cannot tap the fourteen needed to bring up the "more bats" sign. In Anim1 the camera's zoom has no visible effect. Level1 should allow reaching the sign without scrolling, and Anim1 should visibly zoom.

Right now every bat in the bat loop sits at SkyX - 28 + i * 2.4f. That 2.4 spacing spreads them far past the stretch the camera rests on, which the new comment gives as x -32..-15. Only a few bats are in reach without moving the camera, and the "more bats" sign needs 14 saved. I don't want to change NbBats or the sign's threshold. Instead I'll pack the first 18 bats one unit apart starting at SkyX - 24, which puts more than 14 on screen. The rest keep the 2.4 spacing from SkyX - 4 so the sky further right is still populated. The heights and alternating directions stay as they are. The test should start Level1, let the bats fly, then tap the flying bat nearest the camera centre fourteen times. Each tap must land within ±8.8 of that centre. The test then checks that NbSavedSheep is 14 and that ShowMoreBatSign is active. The existing 12-second check that reaches Level1-Anim1 should be re-run with the new positions.

Anim1 builds the scene with Meadow(-5, true). Its camera is probably orthographic, and an orthographic camera ignores fieldOfView. The zoom animation changes fieldOfView, so nothing visibly changes. After Meadow I'll switch Main Camera to perspective in Anim1 only, because the other scenes rely on the orthographic setup. The Anim1 test should assert the camera is not orthographic alongside the existing fieldOfView of 40.